When a human player finishes deal 16 with a passed-out auction (biedhoogte 0, four passes), the program saves the deal number to the computer's shared spelnummer.txt instead of the player's own file under the speler folder. Deals below 16 already use the player's file. Deal 16 should match them, so the player's series resumes at the right deal and the computer's counter is left untouched.

Right now the branch for deal 16 checks that the auction was passed out and that naam is not "computer". It then writes spelnummer to c:\sparringpartner\spelnummer.txt, records a 0 in scoresspeler.txt, starts start.exe and ends. The existing comment even notes that this differs from the branch for deals below 16, which writes to the player's file. The player's file is c:\sparringpartner\speler\spelnummer.txt. The computer path probably came from copying the computer branch. As a result, a passed-out last deal by the player overwrites the computer's progress and leaves the player's own number stale.

The fix is to point the first WriteLine at the speler path and to reword the comment so it describes the matching behaviour. The scoresspeler.txt write and the restart stay as they are. I should probably check that whatever reads spelnummer at startup for a human player uses the speler file. A test should pass out deal 16 as a non-computer player and confirm two things: 16 lands in speler\spelnummer.txt, and the top-level spelnummer.txt is unchanged.